The call state service in the softphone's shared code still uses an older set of call enum names: incoming/outgoing directions, a "terminated" state, a "local hangup" end reason and a "resume" action. The softphone models and view models now use the shared API enums instead, which call these inbound/outbound, ended, user hangup and unhold. Until the service matches, the shared project does not line up with its models and the API contract. Placing, hanging up and resuming calls, and writing call history, should behave exactly as before under the new names.

The service builds a `SipCall` when an outgoing call is placed, with `CallDirection.Outgoing` and `CallState.Initiating`. On a successful hangup it sets `CallState.Terminated` and `CallEndReason.LocalHangup`, writes the call to history and raises `CallStateChanged` with `Terminated` as the new state. Taking a call off hold sends a `CallActionRequest` with `CallAction.Resume`. When it turns a live call into a `CallRecord`, it uses `Incoming` and `Outgoing` to decide which side is the caller and which is the callee, and to set `IsMissed`. `ParseDirection` falls back to `Incoming` when a stored direction string is null or not recognised.

The cause is a vocabulary mismatch. `SipCall`, `CallRecord`, `CallViewModel` and the history view models all take their call enums from `DataModels.ApiModels.SoftPhone`, and the last three already use `Inbound`. So the service has to use the same members: `Outbound`, `Inbound`, `Ended`, `UserHangup` and `Unhold`. I could add a translation layer or aliases that map old names to new ones, but that would keep two enum sets alive for the same concepts. Since the models already commit to the API enums, the service should just speak them directly.

Each rename has to keep its meaning, and the history mapping is where that matters most. For an inbound call, From is the remote party and To is the account. For an outbound call it is the other way round. `IsMissed` stays true only for an inbound call that was never connected. `CallRecord.GetContactDisplayName` and `GetContactNumber` branch on `Inbound`, so a wrong direction here would show the account's own number as the contact. The hangup path sets the new state and passes the same value in the event args, so listeners such as `CallViewModel.UpdateState` get `Ended` consistently. `EndReason.GetValueOrDefault()` still feeds the non-nullable `CallRecord.EndReason`.

`ParseDirection` needs care. It parses direction strings from the `CachedCallHistory.Direction` column, ignoring case. Strings written under the new names parse cleanly. Strings written under the old names, if any exist, probably no longer match a member and fall back to `Inbound`, which would flip old outbound rows. That needs a look against how direction strings are written and whether old data exists. Any other file that still uses the old member names will also stop compiling, so the rest of the project needs checking.

Tests should cover these cases. A successful hangup leaves the call in `Ended` with `UserHangup` and raises `CallStateChanged` with `Ended` as the new state. Resuming sends a request whose action is `Unhold`. The history record for an inbound call puts the remote number in From, and for an outbound call puts it in To. An unanswered inbound call is marked missed and an unanswered outbound call is not. `ParseDirection` returns `Inbound` for null and for unknown strings, and reads "outbound" in any case as `Outbound`.